The Modify data file structure screen has no automated tests. Today, only the other SQLite data file jobs are covered: combining two files and removing fields. When a user presses Edit table and types into the grid, three rules should hold. A field name typed with a space keeps an underscore in its place. A length typed for a text field is accepted. A length typed for a date field is cleared after the "Fixed value" message. Please add tests that pin these rules down, so that a change to the screen, or running under Mono, cannot quietly break them.

This test class builds temporary SQLite files and checks the shared library's jobs on them: combining two files and removing fields. Nothing here drives the ModifyFileStructure form. Its rules for what a user types into the field grid are therefore unprotected. Those rules are the underscore in field names, numeric lengths for text fields, and no length for date fields. The length column is the fragile one. Under Mono the grid validates that column as a number, so a typed "5" comes back as the integer 5 rather than the string.

I want the tests to exercise the real form, not a copy of its rules. So I create ModifyFileStructure with a FileNameInfo for the file and a small field list table with FIELD_NAME and FIELD_DESC columns, then show it. The form loads its fields from a timer, and I won't wait on that timer. Instead I call the non-public LoadFileDataFields through reflection, which needs System.Reflection. Then I press EditTableButton, find FieldDataGrid, put the current cell on the wanted column of the last row, begin an edit, and set the editing control's text. Calling EndEdit commits the value as leaving the cell would. I could instead move the rules into a public helper and test that, but I'm only touching this test file. Going through the grid also catches validation behaviour that a helper would miss.

The date case raises a modal message box during EndEdit, and that would block the test. I start a Windows Forms Timer with an Interval of 100 before committing. Its tick closes the last open modal form. Because the message box runs its own message loop, the tick should still fire and let EndEdit return. That needs System.Windows.Forms, and its Timer can be named plainly here. The box is only closed, never answered, which should be fine for a message that just reports.

Each of the three tests shares one helper that returns the committed cell value. The field name test types "lab id" into FieldName and expects "lab_id". The text field length test expects the integer 5, not the string "5". The date test needs a file whose last field is a date. I build it directly with SQLite_Database.CreateDatabase and CreateSQLiteTableDef, giving a SPEC_DATE field of type Date_ on the isolates table, and expect DBNull.Value after the message closes. The field array starts with a default DataField. That is probably because the table definition helper skips the first entry, which is worth a quick check.

I also extend the class comment so it mentions the Modify data file structure screen alongside the other jobs. Every form and timer is disposed through using blocks, so windows don't linger between tests.